The sales screen's stock ledger entry points at column names that don't match the body grid. It reads the bin from the wrong column and the rate from a differently cased one. As a result, stock postings for sales can miss or misplace the bin and rate values. The entry should reference the actual grid columns.

The sales stock ledger entry is built in the SyvoDex.Transactions code. It takes OutputQty from GetTransactionQtyType(configData), and sets OutputQtyTabName and RateTabName to the Body tab. For the bin and rate, it sets StockLedger.BinId from FCols.BinId and StockLedger.Rate from FCols.Rate. These are stored as names via ToString(), so the ledger builder probably looks them up in the grid by name. If the Body grid uses FStorageBinId for the storage bin and RATE in upper case for the rate, the lookup fails or returns nothing. That leaves the bin and rate empty on the posted stock rows.

The fix is to point BinId at FCols.FStorageBinId and Rate at FCols.RATE, and leave the rest of the entry alone. Related screens are being aligned to the same column naming, with RATE for rate and corrected branch and account columns. I still need to check whether other places in this file refer to Rate or BinId for the same grid. A test should save a sales document with a bin and a rate, then confirm that the stock ledger row carries both values.